Two things need tidying in the hand helpers. Code that holds seven cards in an array has to unpack them by hand to get the best five-card hand from Globals.BestOfSeven, and it should be able to pass the array straight in. Also, the Straight notes still describe NoCard's old rank, which now misleads anyone reading the padding logic.

Straight drops the cards flagged in eqs, packs the rest to the front of an array of seven, and pads the tail with NoCard. Its comment says NoCard's rank of 13 makes any window that reaches it negative. The rank enum is moving into this namespace, and Nothing is now -10; the Card table's comment already treats it that way. So a window that reaches the padding is now much wider than four, for example 12 minus -10, rather than negative. The reasoning still holds, because a too-wide window fails the straight test just as a negative one did, but the comment has to say so. I'll also check the wheel test against the new value, to be sure a padded slot can't pass for a Five.

For the array form, I'll write a thin static method on Hand that passes elements 0 through 6 to Globals.BestOfSeven. I won't duplicate the search, because one place for the logic keeps the two results from drifting apart. It doesn't check the length, so an array shorter than seven throws an index error. A test should confirm the two calls return the same hand for a few sets of seven cards, and that Straight with heavy flagging doesn't report a straight that reaches into the padding.